In the Havale (transfer) reception form, pressing escape while editing clears the fields but leaves the form in edit mode. The next save can still overwrite the old row, and the save button keeps its edit label. Loading a record for editing also leaves the bank spinner on the wrong account. Escape should return the form to a clean "add" state, and editing should show the record's bank.

The escape handler only calls ClearForm(). The edit state lives in isEditing and adapterPositionToEdit, and the save button's text is changed for editing, probably elsewhere. None of that is reset, so after escape the next Save_clicked probably still takes the edit path against the stale position. I reset all three in the handler: isEditing to false, adapterPositionToEdit to -1, and the button text back to "اضافه کردن". The cash (naghd) fragment's escape handler gets the same reset, so the two forms behave alike. I could move the reset into ClearForm, but that function may also be called after a successful save, so I keep the change local.

When a record is loaded, _BankID is set but the spinner is not. As the existing comment warns, a later selection event can then replace it. I look up the bank's index in banks by HesabID and call SetSelection, guarding against -1 for a bank that is missing from the list. A test should check that escape followed by save adds a new row, and that editing shows the record's bank in the spinner.